The SFTP integrations, ZenneRia among them, connect to whatever server answers and log in without checking its host key. Each should accept only a server that shows the host key of a configured SHA-256 fingerprint, set as FTP.HostKey in the style ssh-keygen -l prints. Any other server should get neither the login nor the files.

Today the ZenneRia test sets IsConnected, CustomerCode, AttachmentPath, the JSON and TXT format flags, and the FTP server, user, password and path, then expects the export to reach the local SFTP drop. Once the SFTP clients compare the server's key with the configured fingerprint (as Pelvinex will, through HostKeyReceived), a test with no host key stops before the login. So this test, like the Pelvinex, WELTEZO, TOSCA, Evrarex and Drarotix tests, needs CyroNor.ZenneRia.FTP.HostKey. The ZenneRia connection code probably gets the same check, which still needs a look.

I won't hard-code a fingerprint, because each test machine has its own host key. A shared SftpDrop.HostKey reads the server's Ed25519 public key and builds the string ssh-keygen -l prints: "SHA256:" plus base64 with the trailing '=' trimmed. The comparison is an exact string match, so the prefix and the padding must agree. Here the test only has to show that the export still works with the matching key. The mismatch case, where the command exits with code 1 and touches no files, is pinned in the TOSCA and Ink tests.